The nickname panel opens at every menu start, even for an account that has already chosen its name. Players should be asked for a nickname only until the server accepts one. Once a name is taken, later starts should open the menu without the panel.

Right now the test scene host builds the NicknamePanel visible every time. The hosted MenuScene comments say nothing opens it, so it is always on. The login reply already says whether the account changed its username (Usernamechanged), but nothing stores that. I'm recording it in PlayerPrefs under NickNamePopupShown: 1 while the name is not chosen, 0 once it is. MenuScene then builds the panel visible only when that value is 1. An unset key defaults to 0, which means no panel. Keeping this in PlayerPrefs, next to the username the LoginManager already saves, is simpler than threading the reply object into scene construction.

The existing test in this file already checks that a refused name shows a popup and that an accepted name is kept in PlayerPrefs. I'm extending it to cover the next start. It quits and resets the EngineLoop, begins a new run, starts the menu again, and asserts that NickInputField is not visible. This pins the restart path, not just the dismissal in the same session. It probably relies on PlayerPrefs surviving NewRun and on the login reply after the rename carrying Usernamechanged set. I still need to check both.